Tapping close on a rewards popup twice, or tapping the shade while the dialog is shrinking away, runs the close a second time. The extra back then shuts whatever dialog is underneath, such as the next rewards dialog. A second tap during closing should do nothing.

Today ClickOnClose calls EffectManager.PopupDialogClose(Root, Black, ...) on every tap, and its callback calls UIMod<ModMenu>.Ins.Back(). While the close animation plays, the button and probably the Black shade still take taps. Each tap queues another close whose callback runs Back() again, so the menu stack pops one dialog too many. I'll add a per-instance closing flag. OnUIShow resets it, because the dialog instance is probably reused across shows. ClickOnClose returns early once the flag is set. Disabling the raycasts on Root or Black would also work, but it spreads state across the hierarchy and has to be restored. A flag stays local and cheap.

The end-of-season dialog has the same pattern in ClicnOnClose and needs the same guard. A test should tap BtnClose and then Black on that dialog. It should check that the end dialog goes away, that ShowGetRewardInShopDialog opens, that it stays open after some more frames, and that the rewards still arrive.